When the share/rank panel's ShowRank runs more than once while the panel stays open, the character models from the earlier call are left in the scene until OnDisable. Each later call stacks new models on top of the old ones. Showing the rank repeatedly should display only the current set of characters, with the earlier models returned to the game hall.

ShowRank keeps m_LC_characters across calls. It allocates the array only when it is null, sized to tobj_characters.childCount. For each child index it asks LC_GameHall's GetCharacter for a fresh model and places it under the child chosen by that entry's rank. The existing comment says earlier models are reclaimed only in OnDisable. So on a second ShowRank each slot's old reference is probably overwritten while the old model stays active in the scene. Those models leak and show up alongside the new ones.

At the top of each loop iteration, before fetching the new model, I'll check whether m_LC_characters[i] holds a model. If it does, I hand it back through LC_GameHall's ReclaimCharacter and null the slot. I prefer this to a separate cleanup pass because it reuses the pool path OnDisable presumably already uses, and it keeps each slot's release next to its refill. Nulling the slot matters in case a later step in the iteration fails before the slot is reassigned, since OnDisable should not reclaim the same model twice. I'll update the comment to say that reclaiming now happens before each refill as well as in OnDisable. A test should call ShowRank twice and check that only childCount models remain active and that each earlier instance went through ReclaimCharacter once.